Three oscilloscope SCPI commands in the instrument driver are malformed. The transition-violation trigger string lacks a leading colon even though it gets chained with other commands. The mask save sends an unquoted filename. The stop-on-failure query uses the wrong command path. The mask save, mask stop-on-failure readback and transition trigger should all reach the instrument correctly.

The transition violation setup builds `lessGreatThan` as "TRIGger:ADVanced:VIOLation:TRANsition:LTHan" or GTHan with no leading colon. The comment says the threshold, time, source and type settings are chained with ';' into a single string. In SCPI, a command after a semicolon that has no leading colon is read relative to the previous command's subsystem, so the instrument probably misparses it. Adding the leading colon makes it an absolute path, the same form every other command in this driver already uses. `MaskSave` sends the filename bare. A path with spaces or other special characters is not a valid string parameter, so I wrap it in double quotes. It is worth checking whether `MaskLoad` needs the same quoting; I leave it alone for now. The stop-on-failure getter queries ":MTES:SOF?", but on this scope family the setting lives under the run-until subsystem, ":MTES:RUM:SOF?".

The setter for stop-on-failure probably needs a look so both sides use the same path. A test with a mocked transport should capture the exact strings sent. It should check the absolute transition command in both the LessThan and greater-than branches, a quoted filename that contains a space, and the RUM query path.